When a quarter or wall ends up a hair short of a right angle, as rotations driven by floats often do, the floors-only level and the labyrinth misread its angle. They pick the wrong floor id, place props wrongly, or fail to close walls. Angle checks should tolerate tiny float drift, and the tests should prove it.

Every angle check today casts eulerAngles to int, which truncates. A quarter at 359.99° becomes 359 instead of 0, and a wall tilted to 179.99° becomes 179 instead of 180. So lvl2floor_s.get_id, quarter_s.adjust_props, lab_floors_only.remove_win_floor_and_add_tunnel, wall_s and the opening count in Labyrinthe all fall through their exact comparisons. I'm rounding with Mathf.RoundToInt. I'm not comparing within a tolerance at each call site, because rounding keeps the existing integer switches intact. Near zero, rounding gives 360, so I take % 360 wherever the 0 case matters. The 90/180/270 branches in remove_win_floor_and_add_tunnel don't need it.

In this test I'll turn the quarter by -0.01 before the run. The state id should still come out as 3. The check that used to expect exactly 0 now expects about 359.99 to three places. After the player turns, the test rounds rot too, so props still land at rot/90 and match rot in eulerAngles.y.